The outward clearing return code in uCleringTransactions identifies the return charge and the return postage charge by older ChargesEnum members. It does this both when it records a pending (receivable) charge and when it writes the income-leakage record. Other modules, such as standing instructions and inactive-account charges, are moving to a consistent set of charge identifiers. This screen should follow them, so that pending charges and leakage entries for outward clearing returns are filed under the same charge types as the rest of the system. Without that, reports and later recovery of these charges may not line up.

Today, when an outward clearing cheque is returned and the account cannot fully cover the charge, BalanceAvailForOutRtnChg reports how much is allowed. The shortfall (ReturnCharges − AmountAllowed, or PostReturnCharges − AmountAllowed for postage) goes to MarkPendingChgForOutRtnChg as a receivable, and then the posted amount is reduced to AmountAllowed. The charge type passed there is cgReturnCharge for the return fee and cgReturnPostageCharge for postage. After a successful corresponding update, AddRecToIncomeLekage records the postage leakage, again tagged cgReturnPostageCharge.

The problem is naming consistency across the charge enumeration. Other modules are switching to names like chgSICharges, chgDraftIssueCharges and chgAccountINOperativeDormant in place of the older members. This file should use the matching outward-clearing members: chgOutwardClearingReturn for the return charge and chgOutwardClgReturnPostages for postage. If the numeric values differ from the old cg* ones, the pending-charge rows and leakage rows would carry a different charge code. So I need to check that the new members map to the charge codes the charge-master and recovery logic expect for these two charges. Otherwise existing pending receivables recorded under the old code might not match new ones. That check needs a look in the enum definition and in whatever reads the pending-charge table.

I am only swapping the enum argument at the three call sites. The call signatures and the amount arithmetic stay the same, and so does the AmountAllowed capping logic. I could alias the old names to the new ones, but that leaves two names for one charge, which is what the wider cleanup is removing. I should also search this file and the rest of the project for any remaining uses of cgReturnCharge and cgReturnPostageCharge. Examples include lookups like GetPlAcNoForChg or GetRunTimeChgForPatternSubPattern for the same charges. They should use the same member so the PL account lookup and the leakage tagging agree.

A test should run an outward return where the balance is short for both charges. It should then assert that the pending records carry the outward-clearing-return and postage codes with the correct shortfall amounts. It should also check that the leakage record for postage uses the postage code, and that a zero AmountAllowed posts nothing while still recording the full amount as pending.